Three faults in the Evdaren AI learning-data code need fixing. First, when the activation state comes back OK but the caller supplied no match-result callback, start-up throws instead of carrying on. Second, a forced learning-data import that succeeds is still reported as a failure to the caller. Third, a store account with stray spaces produces an export file name with those spaces in it. That name no longer matches the expected account, store code and machine number form, so uploads from different tills in the shared account folder can end up misnamed. The sibling integrations have the same three problems and need the same fixes.

When the activation check returns `StatusCode.Ok`, the code calls `aiGrpc.ListenAiMatchResult(delegateAIFoodFunc.showEvdaRenMatchReplyFunc)` straight away. If `delegateAIFoodFunc` was never provided, that dereference throws before the success log line runs. Some callers probably only need import or export and have no use for match results, so I will make the subscription conditional on the delegate being present. I will still log and continue in either case rather than treating a missing callback as an error. The `else` branch stays as it is.

In the import method, `flag` starts out as failure and nothing sets it after `StudyDataImport` with `LearnDataImportMode.Importforce` returns. As a result the method probably always reports failure. I will set `flag = true` directly after the import call, inside the `try`. An exception then skips that assignment and leaves `flag` false through the `catch`, which is the behaviour I want. A test should check that a call which does not throw returns success, and that a throwing gRPC stub returns failure.

For the export, `text2` is built from the base directory plus `storeInfo.account`, the store code, `machNo` and fixed pieces. Leading or trailing whitespace in the account carries straight into the file name. I will call `Trim()` on the account at that point instead of cleaning the value where it is stored, because other code may rely on the stored value and I do not want to change it. I am leaving `storeInfo.code` alone because only the account is known to cause trouble. If `account` is null, `Trim()` would throw; that is probably caught by the surrounding handler, but I still need to check it. The two sibling classes build names in the same way and get the same treatment. A test should confirm that a padded account yields the same file name as the trimmed one.